The art tests press the undo and done buttons by calling their onClick handlers directly. That skips the real input path, so a button that is hidden, covered or unreachable still passes. The tests should press buttons the way a user does, so they catch UI regressions a player would hit.

Right now this test draws a line, undoes it, draws again and finishes by calling toolSet.undoButton.onClick.Invoke() and toolSet.doneButton.onClick.Invoke(). Those calls go straight to the listener. They never check whether the button is active, visible or reachable by a pointer. The neighbouring art tests are moving to App.Tap on the button's GameObject, so this file should do the same. The simulated tap then has to land on a live button, and the whole suite drives the UI one way. I keep the assertions as they are: the active layer pixel at (4, 5) is empty after undo, the merged picture stays white, and the end dialog appears after done.

The risk is that a tap can fail where Invoke worked. For example, the done button could still be inactive, or the undo button could be blocked by an overlay. If the undo assertion then breaks, I treat that as a real finding rather than working around it. Other files also need the ToolPanel opened before picking a tool and the colour picker opened before choosing a tone. That is probably why PickTool exists.